Keyword completion is missing from the PostgreSQL member list. At a select list it should offer keywords such as DISTINCT and CASE beside the columns and functions, with the statement's own columns first. After a FROM item it should offer clauses and joins (WHERE, JOIN, LEFT, ORDER) and no tables. A name typed after a schema should complete just the name and leave the schema as typed. While the user keeps typing, the list should narrow. It should close at a character no name contains, such as a space, without replacing the typed text. A PL/pgSQL SELECT with an aliased FROM item should offer that item's columns.

Today the list holds only declarations. After "SELECT * FROM inventory.st" it offers the whole qualified text, "inventory"."stock", as one entry. The member list for the tests has no keywords. Typing after FROM offers the table list, and after a complete FROM item it probably still offers tables. That is why the user never sees WHERE or JOIN there. I want context-dependent keywords mixed into the same list. The schema-qualified case should complete only the name part, so inserting yields "inventory." followed by the quoted "stock". The list should filter as characters arrive and close, untouched, when a space is typed.

Keywords become items with no Declaration. That is the main ripple through the tests. The existing Part025 check filters members to columns with d.Type, and it now has to use d?.Type so a keyword entry doesn't throw. The PL/pgSQL tests in Part019 compared the full item sequence alphabetically. They now need to keep only items with a Declaration and sort the texts, because keywords join the list and columns come first rather than alphabetically. The UPDATE-target assertion keeps its order and only drops non-declarations. I considered a separate keyword list or a flag to hide keywords. A single ordered list matches how the editor shows it, though, and a null Declaration is the simplest marker. Putting the statement's columns first means ordering is by relevance, not name. So the test takes the leading run of column members with TakeWhile and checks that id and note are among them.

The edge cases are these. After "FROM mytable " the list must hold WHERE, JOIN, LEFT and ORDER and must not hold "suppliers". In the narrowing scenario, the test selects "SELECT * FROM |" and types "sup" through Editor.SelectedText. It then pumps messages with Application.DoEvents, which needs System.Windows.Forms. The visible list must then be exactly "suppliers". After " s" the list is hidden and the text reads "SELECT * FROM sup s", so the space must not commit the entry. For PL/pgSQL, "SELECT  FROM tab o" should start with c1 and c2, and "o." should give exactly c1 and c2. The alias has to resolve inside a function body.

The parts of the completion code that build, order and filter the list, and the member view that inserts and narrows, still need a look. I need to see where the schema qualifier is currently folded into the entry text and where keywords get gathered for each context. I also need to check that the WITH/CTE case ("rec|" giving "recent") still works alongside the keywords.